Three main-window features have no tests that say what they must do. "To Factory" should write the password from the access settings into the chip. It should report failure in the status bar when no password is set. "View Coding Template (All)" should open the coding report with one row per coding item. "Download Library" should fetch newer die files and missing tile files from the configured FTP server into the Data folder. Without tests, a regression in any of these reaches users unnoticed. Add tests that pin each behaviour down.

The main-window test class already starts the application with a Start helper and shuts it down with Close. It checks things like Globals.ACStorage after menu actions. I want three more facts in that class, each driven through the real menu items: TsToFactory, MnuViewCodingTemplateAll and DownloadToolStripMenuItem. Clicking the items is better than calling the code behind them directly, because the wiring is part of what can break.

For To Factory, I set Usbs.Usb.VDD to 3.3 and Globals.ACStorage.Time to "5", and leave the password empty. The status text should then start with "To Factory failed". After I set PasswordValue to "5A", a second click should give exactly "To Factory done". The simulated chip register at 0x0B in Mfunction.USBDEVICE.ChipRegisters should then hold 0x5A. That proves the hex string reaches the chip and is not just accepted. Checking the failure first also guards against a run that always succeeds.

For the coding template, the report opens as a FrmCodingReport. I take the last one in Application.OpenForms and read the rows of the first data source of the ReportViewer's LocalReport. For the sample die I expect five rows. Joining the ItemArray of the first row should give "LDO_CTRL 10 R R 0 0 1 0 1 1". The Bit0 column of the second row should say "TRIM". Those values come from the sample data, so if the sample GV1201 die changes, this test must change with it. I close the report before closing the main window so no form is left open for later tests.

The download test needs a real FTP server. I build a temp/libftp tree with DieLib and TileLib folders. Into DieLib I write a copy of Data/GV1201.die with its version raised from 1 to 2. Into TileLib I put a new extra.tile that does not exist locally. I start pyftpdlib through python3 on a local port with a test user and password, then wait briefly so it can bind. I point Globals.ftpServer at it, with DiePath "/DieLib" and TilePath "/TileLib". The FrmFTPCMISetting dialog that pops up is confirmed through Dialogs.Handle with its OK button. The test then asserts that the local die file now contains version 2 and that Data/extra.tile exists. The temp folder is deleted first if it is left from an earlier run.

This test changes shared files, so the cleanup has to run whatever happens. A finally block kills the server, writes the original die text back, and deletes extra.tile. Without that, a failed run would leave the sample die at version 2 and break the other tests that load it. The fixed sleep and the hard-coded python3 path tie this test to its environment, and I accept that. If timing becomes flaky, a retry loop on connecting would be the next step.